When a product is picked in the purchase grid and its record has no unit id, meaning a database null, filling the row fails. Such products should get the default unit of 1, the same as products whose unit id is zero.

The current code fills the purchase row from the matched product in foundRows[0]. For the unit it checks whether "unitid" is C# null or converts to 0.0, and in either case it writes "1" to ColUnit. A DataRow column never holds C# null, though. A missing value is DBNull.Value, and its ToString() is an empty string. Convert.ToDouble on an empty string throws a FormatException, so the row cannot be filled for any product whose unit id is unset in the database.

The smallest fix is to also test for DBNull.Value before the conversion. The || short-circuits, so the conversion never runs on DBNull, and the existing comment about never storing zero then covers missing values too. I could use double.TryParse instead, but that would also quietly accept malformed non-null values, and I only want to widen the condition to the real null case. A test should pick a product whose unitid is DBNull and check that ColUnit becomes "1" without an exception. It should also confirm that a nonzero unit id still takes the other branch.